The expression evaluator's logic is hard to follow because many local variables have opaque names such as str1, str2, str3, s2, spstr1, k2, b3 and b. Readers have to trace each one to learn whether it holds the condition text, the postfix form, a comparison side, an operator or a found flag. The doc comment on the comparison splitter also describes itself in terms of those names. I want these locals to have descriptive names, and the comments to match, so the ternary, comparison and arithmetic paths read clearly. Behaviour must not change.

The ternary handling works in two steps. TernaryPostfix splits the input on '?', wraps the first piece in parentheses and converts only that condition to postfix. TernaryResult splits on '?' again and gets the postfix text from TernaryPostfix. It returns 0 for either invalid marker, "" or "NaN". It then walks the postfix characters to reduce each comparison to True or False. Finally it splits the text after '?' on ':' and evaluates one branch through UnaryResult, chosen by the popped boolean. The '?' split array is called str1 in one method and spstr1 in the other, and the postfix string is s2. None of these names says what the value holds.

I'll give the '?' split array the same name, ternstrarr, in both methods, because it holds the same thing in both. In TernaryResult the array is reassigned to the ':' split and then indexed at 0 and 1. I'm keeping that reuse rather than adding a second variable, so the indexing and evaluation order stay exactly as they are. s2 becomes strPostfix. Its comparisons against "" and "NaN", the character loop and the space skipping keep the same logic.

In the comparison overload of TempResult, str3 holds the operator. It is extended by one character when the next character is '='. str2 collects characters and is shifted into str1 when an operator is found. So str1 is the left side, str2 ends up as the right side, and str3 is the operator. I'll name them strLeft, strOperand and strOperator, and call the boolean result bResult. The summary comment uses the old names in its "a>=2" example, so I must rewrite it to match, or it will point at names that no longer exist.

In the arithmetic evaluator, k2 is the second value popped from stkOpt. A comment nearby says the top of the stack is the right operand, so k2 is the left operand. It feeds d2 through TryParse, through eVal with the sign flip for a leading '-', and through the fallback in the catch block. Naming it strLeft makes that role visible. I'm leaving k and the d1/d2 doubles as they are. The locals live in separate methods, so using strLeft here and in TempResult causes no clash. In the variable-store method, b only records whether an existing name was updated. bFound says that directly.

Everything I'm changing is a local variable or a comment. No method signature, field or public member changes, so I don't expect any caller to need editing. It is still worth a quick build to confirm nothing else in the file reaches these names. I'm deliberately not restructuring the logic at the same time. Mixing a cleanup into a rename would make it much harder to check that behaviour is preserved.

Tests should pin current behaviour so the rename can be checked against it. "a>=2" with a set to 3 should compare as "True". A ternary should return its first branch when the condition holds and its second when it fails. Conditions joined with && or || should still evaluate correctly. Input that gives an empty or "NaN" postfix should return 0. Subtraction and division should keep operand order, with the left operand taken from the second pop. Storing a value under an existing variable name should replace it rather than add a duplicate entry.